Local-server login tokens for a user stay valid indefinitely. The expiry time written into each token is never checked, so an old token keeps working and the same token is handed out again long after it should have lapsed. Tokens are also filled from an ordinary random generator, and issuing a token fails for users with long names because the fixed-size token buffer overflows. The aim is for a token to stop being accepted once its expiry passes, for a fresh one to be issued after that, and for any username to work.

Right now getLtpaToken builds a token only when ltpaToken is null. It writes seven random longs from a static java.util.Random, then currentTimeMillis plus 600000L, and overwrites the start of that byte array with the username's length and bytes. The validator finds the LocalUser by the embedded name and compares the stored string. Nothing reads the expiry back, so the first token a user gets is cached and accepted for the life of the process.

I plan to keep the computed expiry on the user in a new ltpaExpiry field, set in the same place it is written into the token. getLtpaToken then rebuilds the token when it is null or when the current time is past ltpaExpiry, and the validator returns null in that same case. Comparing against the stored value is simpler than parsing the expiry out of the token bytes. The username prefix overwrites the front of the buffer and could clobber the expiry long for long names, so the in-memory value is also more dependable. For the random source I switch the static field to java.security.SecureRandom, which subclasses java.util.Random, so the nextLong calls do not change.

The buffer is 64 bytes, and the guard suggests the layout needs twice the user length plus two bytes. When that is larger, I resize btoken before writing into it. The code that decodes the name from a longer token still needs a look. Tests should cover a token being rejected once its expiry has passed, a new token being issued after that, and a long username no longer throwing.